Several display methods build throwaway values before returning. getDate and getHour each construct a DateTime they never use, and ToString and getName copy into a local first. Please tidy them so they read clearly. The returned strings must stay exactly the same.

getDate and getHour both create a DateTime from the current year, month and day, then ignore it. The real output comes from monthAbbrevs[month] plus the day, and from the 12-hour expression built on dftHour. ToString and getName store the result in a local only to return it. I will return each expression directly and drop the unused DateTime. I am keeping the formatting logic as it is rather than switching to DateTime formatting, because the custom output, such as "12:00" at noon and "0am" at midnight, would not match.

One behaviour does shift. The DateTime constructor throws on an invalid month or day, such as Feb 29 in a non-leap year. Without it, neither getter can throw for that reason. fixDay probably keeps the day in range, but that still needs a look. A test should pin the outputs the comment lists (15 → "3pm", 12 → "12:00", 0 → "0am"), the "Mon day" text from getDate, and ToString's "Name: Latitude x.xx" form using F2.